The configuration GUI's four-button toolbar still carries the old Zenteno name. The control, its updater and the form it attaches to all use that name, while the rest of the product now uses the Aicon naming. Code that hosts the toolbar or calls AttachForm therefore mixes two product names, which is confusing and fragile. The toolbar should be exposed as AiconToolbar and should attach to an AiconForm. Behaviour must not change: the same buttons, the same click reporting, the same state updates and the same embedded resources.

Today the public ZentenoToolbar UserControl holds two internal references. One is a ZentenoToolbarUpdate in mpControlUpdate and the other is a ZentenoForm in mpZentenoForm. AttachForm stores the form and builds a new updater from it, which replaces any earlier one. Nothing about this logic is wrong. The need is purely naming: the form and updater types are moving to the Aicon name, so the toolbar has to follow. I am renaming the class, its constructor, both field types, the field mpZentenoForm to mpAiconForm, the AttachForm parameter type and the updater construction.

A rename like this compiles only if every reference moves with it, so I have to check each one. Inside this file, every use of the renamed field has to follow, including the assignment in AttachForm. The ppZentenoForm parameter name can stay, since it is only local. Outside the file, the Module1 helpers abx and aca take the toolbar as their first argument and must switch to AiconToolbar. Hosting forms, designer files and any other typed references probably need the same edit, and I still need to search for them. One less obvious dependency is InitializeComponent. It builds its ComponentResourceManager from typeof(ConfigurationGui.ZentenoToolbar), which means the embedded resource lookup is keyed by the type's full name. The .resx for the control must be renamed or embedded under the new name, or the button images will fail to load at runtime even though the build succeeds.

I am not adding a compatibility alias under the old name. A partial rename that leaves both names in place would recreate the mixed naming this change is meant to remove. For verification, the first check is a clean build. Beyond that, a test should construct AiconToolbar, confirm that its resources resolve, and attach an AiconForm to show that Update still drives the toolbar.